Every call that reads a printer device setting passes a bare number: 2 for the kanji/two-byte language setting and 3 for the receipt paper setting. Readers have to guess what each number means, and a wrong number would compile silently. Across the printer service, these reads should name the setting they fetch. Printer behaviour, fallbacks and page-height handling must stay exactly the same.

Today `m_objPrinterInit.GetDeviceSetting` is called with the literal 2 wherever the code wants the kanji or two-byte character type. That covers `iLanguage`, `iKanjiType`, `iTwoByteType`, `iCharacterSet` and similar. It is called with 3 wherever it wants the receipt paper value that feeds the page-mode max-height logic, and one caller masks that value's low 16 bits to get the paper size. Nothing ties those numbers to their meaning except nearby comments. So I want symbolic names, `iDeviceSettings.LANGUAGE_SETTING` and `iDeviceSettings.RECEIPT_COLUMN`, used at every call site in this file and the sibling printer classes. Scattering local consts per class would drift; one shared set of names keeps them together.

This has to be purely mechanical. Whether `iDeviceSettings` already exists needs checking. Whatever defines it must resolve LANGUAGE_SETTING to 2 and RECEIPT_COLUMN to 3, and it must be accepted by `GetDeviceSetting`'s parameter type, either directly or by conversion. The -1 and `int.MinValue` fallbacks, the casts and the `SetMaxPageHeight` calls stay untouched. A test should pin the two constant values, and check that character-set and page-height setup give the same results as before for a stubbed device.